This form file still imports the orchestrator export namespaces and several MiroRo CSV, picture and data namespaces. The Shoedex, Sabu-CSV and shared export helpers are moving into VelnoVan, so the form should build and run against that code alone, without the old dependencies.

The file currently imports MiroRo.Artikel.CSV, MiroRo.Bilder, MiroRo.Bilder.Upload and MiroRo.Daten. It also imports HisOrchestratorExport.Entity with its FTP, SFTP, Mail, Preisstellung and Shoedex sub-namespaces, plus VELNOVAN.Entity.FTP. The Shoedex FTP settings, the Sabu-CSV flags, bCSVExportSchroeder and bPettrup now become fields on the VelnoVan settings. A VelnoVan class, GlobaleFunktionen, gathers the shared INI, debug and feed helpers. So the form should reach everything through VelnoVan, MiroRo, MiroRo.Artikel, MiroRo.Misc, TaldeVik and HISForm.Tools.

Keeping the old imports could cause ambiguous type names if a type exists in both places. It would also keep a project reference that is probably going away. Aliasing the imports would only hide that, so I drop them. I still need to check that every type the form uses resolves through the remaining imports. The test is that the solution compiles without the orchestrator reference, and that the form loads and saves the Shoedex and CSV settings as before.